The A1 heartbeat constructor that takes a DateTime stores the year's low byte, so 2024 becomes 232. Callers have to handle two-digit device years themselves. The A1 heartbeat should store a two-digit year such as 24, like the P1 and U1 heartbeats do.

TA1_PositionMsg_MsgHeartBeat(DateTime RTCTime) copies hour, minute, seconds, month and day into BaseData as bytes. The year is cast straight to byte, which keeps only the low eight bits, so 2024 lands as 232. The doc comment already admits this and pushes the two-digit handling onto the caller. That is a trap: the field looks like a year but holds a value no one would expect. Taking Year % 100 before the cast gives 24 for 2024, and it always fits in a byte. That matches what the P1 and U1 heartbeats store, so the A1 parser behaves the same way. I'll rewrite the comment to match.

The century is lost. Any code that reads RTCYear back into a full year probably adds 2000, and it still needs a look, along with any caller that already applied its own conversion. A test should build the heartbeat from a 2024 date and expect RTCYear to be 24. A second test with a year ending in 00 should expect 0. The other fields should stay unchanged.